The OPC service's update-config state refers to its localisation keys through `nameof` on generated resource classes: `Resources.SharedDictionaries_Gobal.lblOpcService` and `Resources.Resources.lblLan2DisabledOpcUa`. That ties this state machine to those resource classes, which are probably moving or going away as the service code is reorganised. The status root and the LAN2-disabled notifications must keep producing exactly the same label keys, so existing translations still resolve.

Right now this state builds the status root through `UpdateConfigStateHelper.GenerateUpdatedStatus`, using a label name from `nameof(Resources.SharedDictionaries_Gobal.lblOpcService)`. When it writes the LAN2 metadata, it sets the editor notification tooltip and the `GUI.Notification.Warning.Lan2Disabled.Text.TT` element from `nameof(Resources.Resources.lblLan2DisabledOpcUa)`. `nameof` yields only the member identifier, so the runtime values are just the strings "lblOpcService" and "lblLan2DisabledOpcUa". The compile-time link to the resource classes is the only thing these references add. Because the surrounding service code is being moved, those classes should probably no longer be referenced from here. The service implementation is dropping the same kind of `nameof` usages in its `I18nMgr.RegisterPropertyUpdate` call.

I could add a new using or alias for wherever the resources end up. Writing the literal keys is simpler, and it matches how the SNTP profile already passes labels like "lblLan1". It also removes the dependency entirely. The trade-off is losing compile-time checking of the key names. I need to spell them exactly as the old member names were, including the existing "Gobal" spelling where that class name is used elsewhere.

I still need to check whether other files in this service reference `Resources.*` through `nameof` and need the same treatment. A test should pin down that the generated status root and metadata still carry "lblOpcService" and "lblLan2DisabledOpcUa" at the same paths, with the other LAN2 elements untouched.